Runs started through Mission Control carry no specialMissionId, yet only runs that already have one get matched to a marker in runs.tsv. As a result, custom missions are never named, while real special missions can be relabelled. Runs without a mission should get the marker's name, and special missions should keep their own.

Today ApplyCustomMission returns early when run.Mission is empty. So only runs that already carry a specialMissionId reach the runs.tsv lookup. That is backwards. Mission Control launches its missions as ordinary runs with no specialMissionId, so those are the ones that need a marker to supply the mission and CustomMissionName. A run that already names a special mission should be left alone. I considered dropping the guard so every run gets matched, but that would overwrite a genuine special mission with whatever marker happens to lie close in time. Inverting the condition fixes it directly.

The test needs reworking to match. The runs a and b get no specialMissionId, and c gets "Isle". The test should check four things. The run near the "Near" marker ends up with ("Near", "Close by"). The run whose only marker is the late one, 301 seconds past its start, stays with a null Mission. The run c keeps ("Isle", null) even though it starts 10 seconds after the "Near" marker. The garbage line in the file must still be tolerated.